The high-score screen pays no idle ("hang-up") coins for empty ranking slots. An unfilled rank always shows 0 on its coin value, so new players with few saved scores collect almost nothing from the coin button. We want every slot to earn at least the base idle income, including ranks that hold no score yet, and the per-rank values and the coin button total on the high-score panel should reflect that. Collecting should still pay out the combined amount and then reset every slot's value to 0, as it does today. This gives early players a reason to use the feature.

Today `CalcCoinFromHangUp(index)` returns 0 unless the index is in range and `_highScores[index][0] > 0`. The comment on that check says empty slots earn nothing. For a real score it takes the elapsed time since the slot's stored timestamp, `GameRule.GetMaxScoreToCoin` of the score and `GameRule.GetMaxScondsForHangUp()`, and turns those into coins. An empty slot is stored as "0:0", so it never reaches that formula.

The simplest fix is to keep only the bounds check and let empty slots go through the same calculation. I don't want a separate constant for empty slots, because the formula already covers this case. The existing test asserting `CalcCoinFromHangUp(1)` is 100 suggests that low scores earn 100 at most. `GetMaxScoreToCoin(0)` probably gives that same floor, and I need to confirm it does not return 0 or throw for a zero score. One edge case matters here. An empty slot's timestamp is 0, so its elapsed time is measured from the epoch and is huge. That works only if the maximum-seconds value actually caps it, so an empty slot pays its full floor at once. I also need to confirm that `TakeAllCoinFromHangUp` writes a fresh timestamp into empty slots as well. Otherwise they would pay out again immediately after collecting.

Totals on the panel change as a result. With one saved entry, Rank1 still shows 250, but Rank2 now shows 100 instead of 0, and the coin button total becomes 650 rather than 250. With two saved entries, the collectable total goes from 600 to 900. After the ad reward, the coin balance and the "coin" pref should reach 910 instead of 610.

The tests should pin down the following. `CalcCoinFromHangUp(2)` on an empty slot returns 100. The panel shows 100 for an empty rank and the new totals on the coin button. `TakeAllCoinFromHangUp` returns the larger sum and adds it to `coin`. Right after collecting, `CalcAllCoinFromHangUp` and a second take both return 0, which proves empty slots are reset too. The saved timestamp of the second entry still lands within a couple of seconds of `GameRule.Now()`.